When a database is detached with ServerAdmin's "-de DATABASE", it disappears from the server's database info list, but the server still remembers its name. ServerAdmin's "-l" keeps showing it. A detached database should be gone from every listing on the server, not just from some.

The removal path currently stops the database and then clears it from the pool, the saved configuration and the file archives. After that it notifies the other nodes and drops the background queue. It never touches `_databaseStateStorage`, so that storage keeps its entry under the old name. The list command probably reads names from that storage, which would explain why "-l" still shows the detached database. The storage has `Rename` but no way to forget a name, so I add `Remove` to its interface and implement it with `TryRemove` on the concurrent `_databaseStates` dictionary. Using `TryRemove` means a name that is already absent is not an error.

I call `Remove` right after the configuration is deleted, inside the same removal block. The storage is then cleared together with everything else, whether or not resetDatabaseId was given, and the doc comment should mention the state as well. The existing detach test should additionally assert that "-l" no longer contains the database name.